The Hardware class's T-shape expression conversion goes wrong when an expression refers to other parts. Readable expressions with bracketed references do not convert properly to positional form, and the reverse fails too. Both directions should resolve references against the cabinet assembly.

Today, when the readable text contains "[", the code gets the cabinet assembly with Utils.GetCabinetAssembly(m_objTShapePart). It then passes that assembly object straight to Parser.ConvertReadableToPositionalExpression, next to m_objTShapePart.instanceshape. The reverse path does the same with ConvertPositionalExpressionToReadable. The second argument is already a shape, while the first is the raw assembly wrapper. So the parser probably gets the wrong kind of object to walk when it resolves references, and the conversion fails or gives wrong results.

The fix that fits is to pass objMainTShapeAssembly.instanceshape in both calls, so both arguments are shapes. I prefer this over changing the parser's signature, since other callers may already pass shapes. Because the calls are late-bound, the compiler will not catch this, so I'll search for other call sites that pass an assembly wrapper. A null return from GetCabinetAssembly would now fail at the .instanceshape access, so that path still needs a look. A test should round-trip a bracketed readable expression to positional form and back and get the same text.